The editing view model no longer fits the surrounding code. The asset identifier type is now spelled AssetId, and some namespaces this file imports are probably gone or unused. The movie-option change handler also seems to compare frame rate and sampling rate as whole objects, so an unrelated option change may reset the timeline frame rate or sample rate. The file should build again and react only when those rates actually change.

HandleMovieOptionChangedEvent compares args.OldSetting.FrameRate with args.NewSetting.FrameRate, and the two SamplingRate values, using !=. Unless those types override equality, this is probably a reference comparison. A new setting object built for another option change would then count as a rate change and set TimelineFrameRate or SampleRate to the same value again. Whatever follows from those setters, such as relayout or notifications, runs for nothing. The setters already read FrameRate.DoubleValue and SamplingRate.Value, so I compare those same scalars. I prefer that to adding equality operators to the rate types, which would change behaviour in every other caller. Exact double equality is fine here because the value compared is the value we store, with no arithmetic in between.

The pillar-box branch declares a local of type AssetID, but other code now uses AssetId from Assets.Interface, so I rename the local's type. I also drop the TimeShow, SceneGeneration and EffectProperties.Interface imports. The file should not rely on them, and the build will confirm that. A test should change a movie option other than frame rate or sampling rate and check that TimelineFrameRate and SampleRate are not reassigned. It should also check that a real rate change still updates both.